In the level 7 and level 10 boss tests, the player never walks into anything. Events are fired straight at the managers, and the test switches the level 7 boss trigger off by hand. So a boss fight or room trial can pass its test while walking into the area in the real game does nothing. The same problem exists for the level 2 and level 5 bosses.

I want entering each area to start its event the first time. After a death reset, re-entering should resume the fight, and the area should switch itself off once entered. The tests should check this by moving the player into the area.

Right now the level 7 boss test starts the fight by sending "StartBossEvent" to the Level7Manager object. It then calls SetActive(false) on triggerBoss itself. After the player dies and regenerates, it sends "RepriseEvent". The level 10 test works the same way: it sends "StartEventSalle1" and "StartEventBoss" to the game manager object. triggerBoss is only a plain object made with Niveau.Objet, with no collider or behaviour. So the tests cover the manager methods and never the step where the player gets into the area. The fact that the test has to switch the trigger off itself shows that nothing in the game does it.

My plan is one small component per level that sits on the trigger box and holds a reference to its manager. On OnTriggerEnter with the "Player" tag, it calls the right manager method and switches itself off. I could instead put collision handling on the manager. But the manager does not live on the trigger, and one level 10 manager needs several rooms that each start something different. A script on each trigger, with a field saying what it starts, keeps the wiring in the inspector.

For level 7, the same trigger has to start the fight the first time and resume it after the manager resets the event and turns the trigger back on. So the component remembers whether the event has already run, and calls RepriseEvent instead of StartBossEvent when it has. Level 10 triggers use a room number from 1 to 3 for the trials, with anything else (0 by default) meaning the boss. They fire once and go off. Level 2 follows the level 7 pattern with StartEventEldric and RestartEventEldric, except that its component does not switch the trigger off itself. Level 5 is different because its triggers are BoxColliders on the manager. Its component turns the collider off and picks launch or resume using intro1Passer and intro2Passer. That means LaunchBossEvent and LaunchBossEvent2 now have to set those flags.

The tests need shared helpers next to the other level tests. One builds a trigger box of 4 by 4 by 1 with the component attached. The other places the player 1.5 units in front of a trigger and holds Z for 0.3 seconds so the player walks through it. The level 5 trigger positions also have to move so that this walk reaches them.

Making the player die in these tests now also needs gameManager.portailAmeActif set to true. That is probably the condition under which a death resets the boss event rather than taking some other path. I should check that against the game manager before relying on it.

In level 7, the test should check that entering switches triggerBoss off, turns the golem spawner on and shows the entry dialogue. After death and regeneration, entering the same trigger again should bring Yselda back to IDLE and the golem to CHASE. In level 10, the test should check that entering the room 1 trigger shows the dialogue and later opens the room's doors. Entering the boss trigger should immobilise the player, hide the player canvas and turn on the cinematic camera and dialogue canvas.